The feature handler's read, write, verify, reset and load checks still ask for privilege kinds from the old licensing interface, which is being replaced by the new privileges wrapper. That wrapper exposes a smaller set of per-feature privileges, so these checks no longer line up with what the licensing layer grants. I want each operation in the feature handler checked against the wrapper's privileges, matching how the script data handler is being moved over. The rules stay as they are: an empty feature list denies everything, and every resolved feature must allow the operation.

Today CheckCanRead, CheckCanWrite, CheckCanVerify, CheckCanReset and CheckCanLoad each require a non-empty _privilegesFeatures list and then ask _privileges.AllowsFeatureOperation for every feature, using one PrivilegeKind per operation: ReadFromDevice, WriteToDevice, ComplexOperationReadAndVerifyAgainstDevice, Reset and Load. CheckCanLoad first tries Load on all features and, if that fails, falls back to ReadFromDevice. These kinds come from the old licensing interface. The project is moving to PrivilegesWrapper: the native adapter now aliases its types from that namespace, and the script data handler is switching to EnabledRead, EnabledWrite, ConfigurationRead and ConfigurationWrite.

The wrapper has no separate verify or reset privilege, so each operation has to map onto one it does have. Verify reads from the device and compares, so EnabledRead fits it. Reset changes device state, so EnabledWrite fits. Read and write map directly onto EnabledRead and EnabledWrite. Load maps onto EnabledLoad, and its fallback becomes EnabledRead, so the existing "load, or else read" rule holds. I could also have accepted the configuration privileges here, the way ScriptDataHandler.CanRead and CanWrite accept either kind. I'm not doing that, because these checks, apart from load's fallback to read, only ever asked for one kind per operation, and adding an "or" would widen what a user can do without anyone deciding it should.

What stays the same is the structure: the Count > 0 guard and the All() over features are untouched, so an empty list still denies and a single feature without the privilege still blocks. The real change is that verify now follows read and reset now follows write. A user who could read but not verify before will now be able to verify. CheckCanSave should also get a look for any remaining old kinds, and any other code that used the removed PrivilegeKind members will fail to compile until it is moved over too.

Tests should fake the privileges adapter and check, per operation, which kind is asked for. Verify must succeed exactly when EnabledRead is granted on all features, and reset exactly when EnabledWrite is. Load must succeed with EnabledLoad alone and with EnabledRead alone, and fail with neither. An empty feature list must deny everything. A mixed list where only one feature lacks the privilege must also deny.